The licence-demand assignment steps still spell every assignment type as `Assignment.AssignmentType.AlternativeLicense` or `Assignment.AssignmentType.DefaultLicense`. The extra `Assignment.` prefix only works because of how these classes' namespace is laid out. That makes the calls noisy and ties every step to where the enum happens to sit.

I want each step to refer to the assignment types by their plain name. This applies to the licence-provider step, the OEM steps, the default-licence steps and the change-of-licence-model steps. Which licences are assigned, which are taken back, and in what order must stay exactly the same.

This step's assign method books its rights under `LicenseUsage.LicenseProvider` with the alternative-licence type. `GetUnAssignmentSteps` always builds two handlers, one falling back on `NearestLicensePool` and one on `LeastDifferenceOfVersion`. It adds a third handler for `ChangeLicenseModel` only when `EnableAutomaticChangeOfLicenseModel` is switched on. Every one of these handlers passes the type as `Assignment.AssignmentType.AlternativeLicense`. As far as I can tell, that qualifier resolves through the enclosing namespace, which itself contains an `Assignment` segment. It is probably a leftover of an earlier layout, and it breaks as soon as the enum moves or something else named `Assignment` comes into scope.

I'm dropping the prefix and writing `AssignmentType.AlternativeLicense` everywhere in the file. I could make it fully global-qualified or add a using alias instead. Both would be more verbose and would still pin these files to a specific location, which is what I want to avoid. I still need to check that `AssignmentType` resolves unambiguously in each file, through the enclosing namespace or a using. If a second type with that name is visible, the short form will not compile.

The same edit has to go into the sibling step classes that repeat the pattern. These are the default-licence provider step, the OEM alternative and default steps, and both change-of-licence-model steps. Any further users of the qualified form elsewhere also need to change. None of the argument pairs should move. The configuration gate stays as it is, including the OEM default step where the switch replaces the list rather than extending it.

A test should pin down that each step builds the same handler list as before, both with the switch off and with it on, using the same usage and type pairs. Beyond that, a clean build is the real check.